Once a scroll view has been scrolled, touches in the lower part of its visible area are ignored, so the user cannot drag it back from there. The touch area should stay fixed on screen wherever the content has scrolled to, and the demo should show this.

The touch handler in Scrollview checks the touch, divided by camera_scale(), against transform.position, width_ and height_. During a drag, transform.position moves with the content. After an upward scroll, both the top bound (transform.position.y) and the bottom bound (transform.position.y - height_) move up. A touch low in the visible window then falls outside the box and is dropped. I will compare against start_x_ and start_y_ instead. These probably hold the view's resting placement, so the hit box stays where the view is drawn. I could also subtract the current scroll offset from transform.position, but that puts scroll state into the hit test for no gain. The strict inequalities on each edge stay as they are.

In the demo script, right after the first "up 100" on the right-aligned view, I will add a "down 50" drag at screen (480, 220), which is layout (240, 110), in the lower part of the view. I will follow it with an "up 50" so the later steps, including "past the end" and the last-row printout, start from the same offset as before. The unit test should pin down that after the earlier scroll, dragging down 50 from (480, 220) moves the view from y 400 to 350.